Reading an .aspx page and writing it back breaks when the markup has plain server code blocks such as `<% if (true) { %> ... <% } %>`. Only comments and the binding, eval and `$` expression forms survive the round trip. Any server block should come back exactly as written, because pages that use inline code otherwise get corrupted when saved.

The scrubber walks each `<%` token and switches on the type character that follows it. Comments, `#` data binding, `=` eval and `$` expressions each get their own XML placeholder open and close tokens. No branch handles anything else, so a plain code block, where the character after `<%` is just a space or the start of code, gets no proper placeholder. The code then skips `<%` plus that type character, so for a plain block the first character of the code is dropped. My fix is a default case that wraps the block in an `esriCodeBlock` CDATA placeholder and puts `tokenType` back at the front of the inner text, so nothing is lost. Directives end up in this path as well, which seems fine. On the way back, the open tag turns into bare `<%`, and since the saved type character follows it, the original text comes back. The close tag turns into `%>`.

The XML helper keeps a list of placeholder element names it treats specially. That list probably needs `esriCodeBlock` added, or the new nodes may be handled like ordinary markup. The test should insert `<% if (true) { %>` and `<% } %>` around paragraph content and check that one read-and-write pass returns the page unchanged.